On the merit registration page, searching the jamat list only works because the filter quietly substitutes an empty list when the jamat data has not loaded yet. The jamat list should always exist, so searching early simply shows nothing, the same way the mediclaim registration page behaves.

Right now `Jamats` is declared without a value, so it stays null until something assigns it. The search branch in `MeritRegister` copes by filtering over `Jamats ?? new List<jamat>()` and also skips entries whose `jamat_Name` is null. `RegisterMed` has the same gap but uses `Jamats?.Where(...)`, which hands a null `ItemsSource` to `jamatList` rather than an empty one. I would rather initialize `Jamats` to an empty list where it is declared on both pages. Then every reader can rely on it, and there is no need to repeat a null fallback at each use.

While aligning the two filters, I am also dropping the `jamat_Name != null` guard so the query matches `RegisterMed`. If any jamat comes back with a null name, `ToLower()` would throw. Whether the data source can return such names still needs checking before I rely on this.

I also need to check every place that assigns `Jamats` later. If a load or deserialization can assign null, the field becomes null again and the initializer no longer helps.

Tests should cover:
- Typing a search term before any jamats load gives an empty list, not an exception.
- A normal search after loading still matches names without regard to case.
- A jamat with a null name, to settle how the filter handles it.